The AI racing car never drives. Its wheel-contact flag is cleared every physics step, and nothing ever sets it again, so wheel force is never applied. The car should be pushed forward while it touches the ground, and get no force while airborne.

Right now Update clears hasWheelContact after drawing the debug line to the target. The comment there says force applies only while something sets the flag true again before the next step. OnCollisionStay exists but its body is empty, so nothing ever sets the flag. FixedUpdate probably gates the wheel force on it, which means the car sits still. The natural place to set it is OnCollisionStay, which fires each physics step while a collision lasts. Pairing it with the per-frame clear gives contact that lapses as soon as the car leaves the ground. OnCollisionEnter fires only once, so a flag set there would not be kept up over time.

Any collider counts as contact here, not just the ground. That is probably acceptable for now. I'll also reword the comment to name OnCollisionStay. Tests should pin down two things. A grounded car with a waypoint ahead drives forward and advances. A car with no ground under it stays at the origin over several frames.